On an AquaSensor board (an AS726x sensor paired with an IO expander), the GUI does none of the extra work. It never detects the expander. The LED choice, the external temperature refresh, the corrected-value boxes and the NTU field stay inert, and a measurement only fills the basic channel values. Users need the board detected at device init, the LED selection sent to the board, the external temperature readable, and corrected values and NTU computed from the black/white references and segments in the init file.

Right now the main form file holds empty stubs. `initIoExpander` always returns false with an empty version. `initialize_GUI` and `btnExtTempSensorRefresh_Click` do nothing. `calculateCorrValues` returns zeros, and `calculateNtu` returns NaN and false. The measurement display loop writes only the basic boxes, showing "n.n." for saturated channels. I want the real expander logic in its own partial class file: read the version registers at I2C 0x20, enable the AquaSensor controls, read the external temperature, write the LED index, and compute corrected values as (basic − black)/(white − black) and NTU per segment. Keeping it separate stops that logic from mixing into an already large form file. So the stubs must go from this file, or the partials won't compile.

In the display loop I pick the corrected boxes the same way as the basic ones: the tbCorrCh boxes for AS7261, otherwise the txtSensorCorrData boxes. They are filled only when `_correctedValues` is non-null, so a board without the expander leaves them alone. Saturated channels show "n.n." and the rest show three decimals. Where `_correctedValues` gets set and where NTU is shown probably need a look elsewhere. Tests should pin down expander detection and the disabled state without it, the LED write to register 0x03, the corrected text "0.725" and "0.656" for the sample references, and NTU "56.22" or "n.v." when no segment covers the value.